In the query designer, adding a range (">>> : member" or "member : <<<"), a parallel period, a first child or ascendants from a list item's menu does not rebuild the query. Run then executes the old query without the new entry. Such additions should update the query just as any other added item does.

The enum inside QueryDesignerDataSource declares ItemsChanged and NothingSpecial as plain members, so each gets its own value. The list item menu's range, parallel period, first child and ascendants handlers probably raise these once their entry stands in the list. Whatever reacts to additions probably looks for ItemAdded and ignores these two, so the query is never rebuilt. Member and PropListView already solve the same problem by being aliased to ItemAdded. I'll do the same here: move ItemsChanged and NothingSpecial out of their plain slots and set them equal to ItemAdded, with a comment saying which menu entries raise them. That is safer than rewriting each handler or adding new cases to every consumer. I still need to check that no code tells these names apart from ItemAdded in a Select Case, and that nothing depends on the numeric values of the members listed after them.

The window test has to add Bikes to the columns before invoking the range menu handlers, so that the range is the last thing added. Run must then return the level's members from the start to South and from East to the end, with Bikes' amounts.